The hook delegates generated for TeleporterGenerator (the orig_ and hook_ pairs for CanPutTeleporterHere, CleanUpSupport, ClearAreaAboveTeleporter, ClearTile, the constructor, PlaceSupport, PlaceTeleporter, PlaceTeleporters, TryFindTeleporterSpot and TryPlaceTeleporterPair) carry an editor-hiding attribute written with a bare System prefix. Elsewhere the hook code is fully qualified from the global namespace. Inside the nested On.Terraria namespaces, a bare System can bind to the wrong thing or fail to compile. These declarations should resolve the same way no matter what else the project defines, matching the rest of the hook code.

Every orig_ and hook_ delegate in the TeleporterGenerator block is decorated with an EditorBrowsable attribute set to EditorBrowsableState.Never. The attribute type and the enum value are both written as System.ComponentModel.…. The delegate signatures in the same block already spell their types from the root: global::Terraria.GameContent.Generation.TeleporterGenerator, global::Terraria.ITile and global::Terraria.Utilities.UnifiedRandom. The companion hook code for ActionGrass and ActionPlaceStatue also uses global::System.ComponentModel and global::System.Reflection throughout. So the attribute lines in this block are the outliers.

The reason this matters is C# name lookup. These declarations sit inside namespace On.Terraria.GameContent.Generation. An unqualified System is searched outward through each enclosing namespace before the global one is reached. If any of those enclosing namespaces has a member called System, the lookup stops there. That member could be a nested namespace, or a type pulled in from another assembly or defined by a mod. Then System.ComponentModel either fails to resolve or resolves to something unrelated. Whether such a name exists depends on the referenced assemblies and on the consumer's own code, which is exactly why generated code should not depend on it.

I want every System reference on these attributes to begin with global::. That includes the attribute name and the EditorBrowsableState.Never argument, because the argument is a separate expression and is looked up on its own. Qualifying only the attribute name would leave the enum reference open to the same shadowing. The other option the file might suggest is a using alias or a using System.ComponentModel directive at the top. I am not taking it. A directive is still subject to how names bind inside the namespace. It would also make this block differ from the sibling generated code, which qualifies its System.ComponentModel and System.Reflection references inline. Inline global:: keeps each declaration self-contained and consistent with what the generator already emits for parameter types.

Nothing about the delegates' meaning changes. The parameter lists stay as they are, including the out parameters on ClearTile and TryFindTeleporterSpot. The return types stay the same, and so do the summary comments about ctor hooks, out assignment and skipped orig calls. The attribute still hides the delegates from completion, and they stay public. The edit is purely about how names bind. Before finishing, I still need to check the rest of this file for any other bare System references, such as event accessors or reflection calls. I also need to check that whatever produces these declarations emits the qualified form, so the next regeneration does not reintroduce the short form.

In the related hook files, the delegate declarations for ActionGrass and the trailing block under ActionPlaceStatue are being taken out of where they currently sit, so this is part of a broader reshuffle of the generated hook sources. I should confirm that the TeleporterGenerator delegates still end up declared exactly once. I should also confirm that the events referring to them still compile against the same names.

A useful test compiles this file alongside a deliberately conflicting declaration, such as a type or namespace named System placed under On or On.Terraria. The test asserts that the build succeeds. With reflection, it should also check that each orig_ and hook_ delegate on TeleporterGenerator carries EditorBrowsableAttribute with the state Never. A plain build without the conflict should also pass, to show that nothing changes in the normal case.